The enum that names chart style elements (line, fill, outline, error bar and similar kinds) is called OwinHttpWriter. The name has nothing to do with charts and misleads anyone reading the renderer code. It should carry a chart-specific name, with every renderer use updated and rendering unchanged.

In this file the renderer uses OwinHttpWriter in two places. It passes OwinHttpWriter.LinkTo into MongoDefaults.LogHandler to resolve the default line width through TShapeLine.WrapException. It passes OwinHttpWriter.LogicalChild into UnwrapPackage to build the error-bar pen. The enum works correctly, but its name suggests an HTTP writer rather than a chart style element. That makes the switches in Route2 and TestUnsetArray, and the fill helpers like StoreNonce, hard to follow. I'm renaming the type itself to TChartStyleElement. Adding an alias or wrapper would leave two names alive.

The rename has to reach every reference, or the build breaks. That includes the parameter types of FromStrings, UrlEncodeChar, StoreNonce and TestUnsetArray, the local lineKind in TestFalseFalse, the trendline pen lookup, the chart background brush and pen, and these two call sites. Member names stay as they are, so the mapping of each value to line width, lum adjustment and fill choice does not change. Other users of the enum still need a search. Existing chart rendering tests, such as error bars, line widths and background fills, should produce identical output.